In a batch that uses one validation profile per document type, opening a document puts that document's profile onto the batch-level form. The batch form should keep using the batch's own settings, whichever document is being viewed.

Today, when a document is selected, the view model assigns `specificDocSettings` to `FieldsViewModel`, `BatchFieldsViewModel`, `PagesViewModel` and `ImageViewerViewModel` alike. When `ProfileType` is `ValidationProfileTypes.Multiple`, that per-document profile replaces the batch profile on `BatchFieldsViewModel`. The batch fields then follow whichever document the user last opened.

The fix is narrow. The document-level models keep `specificDocSettings`, but `BatchFieldsViewModel.Settings` goes back to the batch profile, taken from `DocProcess.ExternalActivitySettings` as `ValidationSettings`. I expect that is the same object the view model exposes as `Settings`, but that still needs a check. I could instead guard the assignment on the profile type. Always assigning the batch settings is simpler, because the batch form never needs a document profile.

The test loads the sample and sets `ProfileType` to Multiple. It then sets `CurrentDocumentViewer` to a second document and asserts that `BatchFieldsViewModel.Settings` is the very same instance as `vm.Settings`, not just an equal one.